Several test classes each carry their own copy of the code that opens the MainMenu scene as a returning player would: locale set, crash-report prompt answered, scene loaded, frames run. They should share one way of doing this so the setup stays consistent and changes only once.

Four test classes open the main menu the same way. Each sets the "locale" pref to "en", sets "ANALYTICS", calls MainMenuScene.Register, loads the scene through SceneManager, runs some frames and, except in PlayScreensTests, finds the MainMenuScreen. They differ only in the frame count (1, 2 or 600) and in one place: ToolScreensTests sets ANALYTICS to 1 while the others set 0. I'll put one protected static helper on the World base class. It takes the frame count and returns the menu screen. World gets the SceneManagement using, and the callers can drop theirs.

Standardizing on ANALYTICS 0 means the crash-mail test has to set the pref to 1 itself after the menu opens. That test must still show one mail for an error. The other ToolScreens tests probably don't depend on analytics, but that needs a look. PlayScreensTests already has its own parameterless OpenMenu that wipes saves and registers the loading scene. I'll rename it so it doesn't clash with the inherited helper, and have it call that helper with 600 frames. The existing tests should pass unchanged.